The input-state API on the form base class is named backwards. IsLocked() returns true while input is open, and SetLocked(true) opens input. Every caller, including the login form, the overlay click handler, the worker host and the tests, has to remember this inversion. Guards like "!IsLocked()" read as "not locked" when they really mean "input closed". I want the names to say what the flag means, so the guards read correctly and future edits don't get the polarity wrong.

Right now BusyForm keeps a single inputOpen field. IsLocked() returns it, SetLocked(bool open) stores it and calls the virtual OnLockChanged(open). The doc comment even has to explain that IsLocked() is true while input is open. In LoginForm, StartLogin, OnSignUpClick and OnSavedAccountsClick all bail out on !IsLocked(), which means they return when input is closed. StartLogin calls SetLocked(false) before it shows WaitDialog2, and OnLoginResult calls SetLocked(true) after closing it. The behaviour is correct, but the names invert it. I could flip the field and the arguments to match "locked", but that touches every call site's logic and risks a polarity bug. Renaming to IsInputOpen, SetInputOpen and OnInputOpenChanged keeps each boolean exactly as it is and only changes the words.

The override in LoginForm has to be renamed together with the base virtual, including its base call. Otherwise it stops overriding, or stops compiling, and the toggle_ui calls on userNameBox, passwordBox and serverComboBox would never run. Other callers also need updating: OverlayForm's left-click close and its comment, ThreadHost's close-before-start and reopen-in-finally calls and their comment, the BusyForm summary, and the test local named lockedWhileRunning. The tests should still pin down that input is closed while the job runs and open again afterward, even when the job throws.